The data manager's request factory and its JSON-backed load requests repeat the same boilerplate over and over. Most def types build their request with an identical "read with FromJSON, attach nothing" setup, and several request classes copy the same guarded file-read block into their Load. Adding a new def type means copying this again, and a slip in one copy, such as a wrong id accessor or a missing state guard, is easy to miss. The duplication should go, with loading behaviour exactly as it is today: same ids, same stores, same state transitions, same callbacks.

Today the factory switch builds a JsonDefLoadRequest<T> inline for each def type. It passes `this`, the resource type, the identifier, the prewarm request and the target store. It then passes three lambdas: one that reads the JSON, one that returns the id, and one that attaches the data manager. For AmmunitionDef, AmmunitionBoxDef, JumpJetDef, HeatSinkDef, FactionDef, BaseDescriptionDef, MechLabIncludeDef, StarSystemDef, ShopDef and SimGameMilestoneDef, the read lambda is always `def.FromJSON(json)` and the attach lambda is always empty. Only the id accessor differs between them: `Description.Id`, `ID` or `Id`. That one accessor is the only part that really says something about each type, and it is buried under two lines of repeated setup.

I'll add a private generic factory method on the data manager. It takes the resource type, identifier, prewarm, store and id accessor, and supplies the FromJSON reader and the empty attach itself. Each of those cases then becomes one line that names only what differs. I'm deliberately not folding every case into it. HeraldryDef attaches the data manager (`def.DataManager = dm`), and SimGameConversations populates an isogame.Conversation through Newtonsoft's PopulateObject with a null-safe `idRef` id. Neither fits "reads itself, needs nothing attached", so both keep the explicit constructor. I'm also not making the reader and attacher optional parameters on JsonDefLoadRequest itself. That would hide the odd cases behind defaults, and a reader should see them stand out. The helper's generic constraint (`class`, IJsonTemplated, `new()`) has to satisfy whatever JsonDefLoadRequest<T> demands. I'll check that the constructor's constraints match, or the helper won't compile for all ten types.

The second repetition is in the request classes. Three Load overrides each call `base.Load()` and then repeat the same block. If State is Unstarted or RequestedAsync, they set it to Processing and ask `dataManager.dataLoader.LoadResource` for `manifestEntry.FilePath`, with OnLoadedWithJSON as the callback. I'll move that block into a protected method on the shared generic request base, the class that owns PublishComplete. It takes the callback, so each override becomes `base.Load()` followed by one call. The guard has to stay exactly as it is. Only a request that hasn't started, or was requested async, reads the file. Any other state is a no-op, so a repeated Load must not issue a second read or reset Processing. Ordering matters too: `base.Load()` still runs before the guard in every override.

This belongs with a wider tidy-up of the same pattern in the def classes. AbilityDef, TurretChassisDef and DesignMaskDef drop their hand-written no-op ILoadDependencies region in favour of a shared DefWithoutDependencies base. Another def replaces its own subscribe/unsubscribe dependency bookkeeping with a DependencyLoad field. Those changes live in other files. Here I only need to keep this file's factory and request classes consistent with them, and I'll look over the other request classes for further copies of the read block.

The edge cases worth care are the id accessors. FactionDef and ShopDef use `ID`, BaseDescriptionDef uses `Id`, and the rest use `Description.Id`. Transcribing these wrong would quietly file defs under the wrong key, so I'll check each call against the old line.

For tests, I want two checks. For each converted resource type, loading a sample def should land it in the same store under the same id as before. A second Load on an already processing request should trigger no second LoadResource call and leave State at Processing.